The communication layer registry in the DBX client code does not build against the current Elrevia Delphi/VCL runtime. RegisterLayer and CommunicationLayer still refer to the factory's metaclass through an opaque nested type. They also reach the registered-layers string list through set_Objects/get_Objects accessors that the runtime's string list no longer exposes in that form. I want layer registration and lookup by id (for example TCP/IP) to compile and behave as before, in the same style the transport filter factory now uses.

Right now RegisterLayer takes a CommLayerClass parameter typed as TFactoryObject.__n69841b63b1f439970fdaa342, and the TAliasType attribute names that same type. It calls FRegisteredLayers.set_Objects to store the class under its id. CommunicationLayer reads the entry back with FRegisteredLayers.get_Objects(Id), passes it through a System helper, and casts the result to that nested type. The filter factory has already moved to TFactoryObject.TMetaClass and to the string list's indexer. That probably means the accessor-style calls and the oddly named nested type no longer line up with the runtime's string list class, which now comes from Elrevia.Vcl.Classes.

I'll switch both the parameter and the alias attribute to TFactoryObject.TMetaClass so the signature matches RegisterFilter. I'll replace set_Objects and get_Objects with the indexer. I'll add a using for Elrevia.Vcl.Classes and a TClass alias to ClassReference, matching the sibling files. The filter code converts with ToClassReference, and I'd rather move this file to it too, but I'm keeping the existing helper for now. It still needs a look to confirm it accepts what the indexer returns. The indexer has to index by name and map to the associated object, as set_Objects did. I should check that it doesn't return the string, and that an id with no entry comes back null rather than throwing.

The `as` cast means an unknown id still yields a null layerClass, so control goes to the existing non-null check rather than failing at the cast. The new registration call in the DBX transport unit's InitInternalUnit shows callers constructing TMetaClass from a typeof, so any layer registrations elsewhere need the same update. A test should register a layer class under "TCP/IP" and confirm CommunicationLayer returns an instance of it. It should also confirm that an unregistered id takes the null path and that re-registering an id replaces the earlier class.